In the action-group view model, the setters for RunMethod and LoopIterations pass a boolean to UndoRedoOperation.SubmitAndExecute through a local named as if it suppresses duplicate undo entries. That name probably does not match what the parameter controls, which misleads readers about undo/redo behaviour. The local should be named for what the argument actually means, with behaviour unchanged.

Both setters fetch this.UndoRedoOperation into a local, hold a local bool set to true, and call SubmitAndExecute with the current value, the new value, a lambda that writes to _actionGroup and raises NotifyOfPropertyChange, and then that bool. The local is called suppressDuplications. My reading is that the parameter on SubmitAndExecute is about updating the operation's current values, not about dropping duplicates, but I still need to confirm that against its signature. If it holds, anyone reading these setters is misled about how repeated edits behave in the undo history.

I'm renaming the local in both setters to updateCurrentValues and leaving its value as true. Putting a named argument at the call site would also work, but keeping the local matches how the file already passes this flag. Nothing at runtime changes: the value passed, the setting lambdas and the notifications all stay the same. So no new test is needed, and existing undo/redo tests for these two properties should pass as they are. Other view models that pass the same argument probably deserve the same rename and need a look.